The integration test for a patient's managed prescription covers scheduling it and pausing it, but nothing checks what happens when a user cancels it. We want that flow covered end to end. After a pause, cancelling through the medication state endpoint should succeed, and the prescription should then appear in the patient's finished medication list. This matters so that a broken cancellation path is caught.

Today the test gets a patient and a prescription, runs the job that brings the issued prescription into managed medication, and schedules it. It then posts a PAUSED state to medication.changeMedicationState and asserts an OK status and a medicationState of 2 in the returned model. It never exercises CANCELLED. It also never checks where a cancelled prescription ends up, even though listFinishedMedication is the endpoint a user would look at afterwards.

I extend this same test rather than writing a new one. Cancelling needs the prescription already set up and scheduled, so reusing that setup keeps the state transitions in one realistic sequence: schedule, pause, cancel. I rename the test so it names the cancel step too. After posting CANCELLED, I assert the status is OK and print the response body on failure. Then I check that listFinishedMedication for the patient contains "Amoxicillin 26", which pins down the visible outcome. I don't assert a numeric state for CANCELLED because I am not sure of its enum value. Whether cancelling directly from PAUSED is allowed is exactly what this test will surface.